When a user saves a report folder path or a database connection string through the settings, the value is written into the config file using a regex replacement. If the value contains a dollar sign, as connection strings with passwords or some paths can, the stored text comes out altered or mangled. Saved values should land in the file exactly as typed. Separately, the reader opened for the shift data query is not closed if reading or converting a row throws. The reader should be closed on every path so the shared connection stays usable.

There are four places where the code rewrites the settings file with Regex.Replace. Two set the `<path_o>` element and two set the `<con>` element. Each uses a lookbehind/lookahead pattern and passes the raw user string (`path` or `s`) as the replacement. .NET does not treat a replacement as literal text. It reads `$1`, `$0`, `${name}`, `$$` and similar as substitution tokens. A connection string such as a password containing `$1` would pick up captured text instead of the characters the user typed. A lone `$$` would collapse to one `$`. The file then no longer holds what the user entered, and reconnecting with the stored `con` value probably fails.

The smallest fix that keeps the existing pattern and overall flow is to escape the replacement by doubling every `$`. Doubling makes each dollar literal again, and no other character is special in a .NET replacement string. I could use a MatchEvaluator that returns the value unchanged, or drop regex and splice the string by index. Doubling needs only a one-expression change in all four spots, so I'll do that. Backslashes have no meaning in .NET replacements, so Windows paths need no handling. A value with no `$` is unaffected.

In the shift-loading method, `chtenie` comes from ExecuteReader, and Close is called only after the while loop finishes. GetFloat, GetDateTime and the other getters can throw on a type mismatch or a null. If that happens, the reader stays open on the connection returned by Util.Get_con(). If that connection is shared, later commands would probably fail because a reader is still open. Wrapping the loop in try/finally makes the close unconditional. Other code that opens commands and readers in the same way should get matching cleanup, such as disposing SqlCommand objects after use. The rest of the project still needs a look for similar leaks.

A test should save a connection string and a path that contain `$1`, `$$` and `${x}`. It should then read the file back and check that each value comes out byte-for-byte the same. It should also run the shift query against a row that forces a conversion error. After that, it should confirm that a following command on the same connection still runs.